The StringHelper utilities are called through short, meaningless names such as kT, DU, kD, Ht, wC and wy. Readers cannot tell what a call site does without opening the helper. Every call site should use names that say what each helper does, and behaviour should stay the same.

In this file, three helper calls have opaque names. One decodes a read buffer into text before FeedText, and a nearby comment already notes that the 10000-byte boundary depends on how kT decodes. One compares the max attribute against "unbounded" without regard to case. One takes a substring when building rule subjects. I'm giving these the names GetUtf8String, EqualsIgnoringCase and SubstringBetween, matching the names other call sites across the project use for the same helpers. I'm not inlining framework calls such as string.Equals or Substring, because that could quietly change null handling or bounds behaviour.

This is a rename only. Argument order has to be preserved exactly, for example buffer, 0, num and text, i, i + 2. The kT comment should then mention the new name. Every other caller of the old names, across all files, has to move at the same time, or the build breaks. A build plus the existing tests should be enough to show behaviour is unchanged. Maxoccurs parsing of "unbounded" in any letter case is worth pinning down.